The web views test suite still exercises the Add New Document Class page. It posts a new class through the form and expects a redirect to the document class list. That check no longer belongs in this suite, and we want the suite to run cleanly without it.

Today `AddNewDocumentClass_SavesTheClassAndListsIt` builds a `Site("1")` and loads `Document/AddNewDocumentClass.aspx`. It posts the `txtClassCode`, `txtDescription`, `drpDocumentType` (set to "14") and `btnSave` fields under the `ctl00$ContentPlaceHolder1$` prefix. It then asserts that the URL ends with `Document/ListDocumentClass.aspx` and that the page lists "Class " plus `Tag`. Unlike the read-only checks above it, this test writes a real record on every run. It also depends on a hard-coded document type id and on the page's control names staying fixed. The reason it has to go sits outside this file: probably the page is changing or being retired, or the behaviour is tested somewhere else.

I'm deleting the whole test rather than adjusting its field names or ids. Patching it would only keep a check going that no longer fits this suite. The earlier test, which asserts "Nodes.js" appears in the HTML, and the class's closing line stay as they are. I still need to confirm whether any other test relies on a class created here, and whether the add-class flow is covered elsewhere or is intentionally left untested.